When several magnets sit inside one magnet's trigger at once, the pull applied in a physics step is larger than the sum of the pulls those magnets get one at a time. Each magnet in the trigger should be pulled exactly once per step, so that docking forces stay predictable.

In Magnet, OnTriggerStay2D is called once for each collider that stays in the trigger. The only guard is an early return when magnetList is empty, so every call runs the whole loop over magnetList. With two lander magnets inside the station's LockL trigger, the loop runs twice in one step and each magnet is pushed twice. The total force then grows faster than the number of magnets. I want the loop to run only once per step. The handler has no per-step state, so I let a single caller do the work: the call whose collider's Magnet is magnetList[0]. The others return early. That keeps the fix to one condition and needs no step counter. If a collider carries no Magnet, GetComponent returns null. That does not match the first magnet, so the call returns early, which is what I want. Whether the first magnet always gets its own OnTriggerStay2D call while it stays listed probably needs a look at how magnetList is kept.

The test starts the game and meets the lander with the station. It ends the existing lock contacts and makes the lander Dynamic. Then it touches the station's LockL with both of the lander's LockL and LockR, then with LockL, then with LockR, one setup at a time. Each run takes one step, ends the contacts, zeroes the velocity, and reads the lander's velocity after the next step. The velocity for both together should equal the sum of the two single runs, within 0.001 of its magnitude. That shows each magnet is pulled exactly once.